The daily reward panel misbehaves. When exactly one daily entry is active, the game always treats it as a first-time save, even when that entry has already been claimed. The highlight effect also sits on the icon after today's reward instead of on it. Both should follow the player's real progress.

Today the check in Dailyday looks only at whether DataManager.ListDailyActive() has a Count of 1. If it does, it calls SaveDailyDayFirst and returns. A player who has claimed day one already has a single entry, so they fall into this branch again and never reach the normal day logic. I want the first-save path to run only when that single entry has no TIME recorded, meaning it is empty or null. I could instead test for an empty list, but the single-entry case is probably the placeholder record. The TIME field is the only thing that tells a fresh record apart from a claimed one.

Later, when the panel opens, day is set to int_day and the Effect is placed at arr_icon[day]. Days look 1-based while the array is 0-based, so the glow lands one icon too far. On the last day it may also index past the end of the array. I'll use day - 1. A test should pin two things: a single entry that already has a TIME skips the first-save call, and on day 1 the effect sits on arr_icon[0].